Callbacks given to the SDK's asynchronous Base calls sometimes never fire or crash the process. The affected calls include initialize, restart-if-necessary, token renewal, over-immersion and shutdown notifications, and opening an external URL, and the popup calls in View show the same problem. This happens when a garbage collection runs between the call and the next Base_RunCallback, which a game's runtime can trigger at any time. A game's callback should be delivered reliably no matter when collections happen, including the notification callbacks that native code may invoke many times.

Right now every call into native code passes a method group, such as BaseNative.OnInitializeFinishedNativeImpl or OnRenewTokenFinishedNativeImpl_NotDispose. The method is static, but the compiler still builds a new delegate instance at each call site to marshal it into a function pointer. Nothing managed holds that instance after the P/Invoke returns. The native side keeps the pointer and calls it later from Base_RunCallback. If a collection happens first, the delegate and its marshalling thunk can be gone, and native code ends up calling freed memory. The existing comment in View claims that a static method needs no keep-alive, and that claim is wrong: static-ness of the target does not root the delegate object.

My fix is to create each delegate once and store it in an internal static readonly field next to its Impl method. Callers then pass that field, so the delegate stays reachable for the life of the AppDomain. One field per native callback type is enough, because the per-call state already lives in the wrapper and the CallerIdentifier, not in the delegate. I considered a GCHandle per call or GC.KeepAlive after the call. A handle would have to be freed at exactly the right moment, and that is awkward for the _NotDispose callbacks, which can fire repeatedly. KeepAlive would only cover the duration of the P/Invoke, which is not long enough. For the repeating notifications the static field should point at the _NotDispose variants, so a single long-lived delegate serves every invocation.

The other half of the job is updating every call site in the Base wrapper and in View/ViewNative to pass the new fields. That covers Base_Initialize, Base_RestartAppIfNecessaryAsync, both Base_AccessTokenRenewed sites, the over-immersion and shutdown registrations, open-external-URL, and the popup, set-popup-disallowed and fetch-web-open-key paths. The misleading View comment needs rewriting to say that the static field is what keeps the delegate alive. I still need to check that no call site is left passing a method group, since any leftover would reintroduce the bug quietly.

Tests should force the failure window. A helper that runs a full GC.Collect, waits for pending finalizers, and collects again goes between the call and Base_RunCallback. In Base, one test should initialize, collect, run callbacks, then trigger a stub shutdown notice, collect again, and run callbacks. It should assert success for initialization and exactly one notice, which exercises the repeating-callback path after a collection. A similar test for View_NewsPopup should confirm that the popup result still arrives after a collection.